The update-download test binds its local package server to a hard-coded loopback port, so it fails whenever that port is already taken, for example by another process or a parallel test run. The test should run reliably regardless of which ports are in use.

Right now the test starts a TcpListener on IPAddress.Loopback at a fixed port 7510. It serves update.zip from there, in chunks that include a 206 Partial Content reply. The served update_002001.xml manifest also hard-codes that same port in its data url. If anything else holds 7510, Start throws and the test fails for reasons that have nothing to do with the code under test.

I'll pass 0 to the listener so the OS picks a free port. After Start, I'll read the real port from LocalEndpoint cast to IPEndPoint. The catch is that the manifest url has to agree with that port, so I'll build it from the value I read back rather than keeping the literal. Reading the port only after Start matters, because before binding the endpoint still reports 0. I should probably grep for any other mention of 7510 in the test to make sure nothing else still assumes it. The test's assertions on requests and downloaded bytes should stay unchanged.